In RaceStart's InitMultiPlayer, each multiplayer branch (wifi, online, Bluetooth) looks up its network object into a local with an opaque numbered name: ge, ge2, ge3. The numbers say nothing about what each variable holds. Anyone reading or changing this switch has to trace every GameObject.Find call to learn which object is which. I'd like each local to be named for the object it refers to, so the three branches read clearly on their own. Behaviour must not change: the same objects are found and the same components are cached. This fits the broader naming tidy-up going on across the menu and race scripts.

InitMultiPlayer switches on GameInfo.MultiPlayerMode. In each case it calls GameObject.Find with a fixed name: "WiFi_UDP(Clone)", "Online(Clone)" or "BlueTooth(Clone)". It then pulls two components off the result into fields. For wifi those are _NetworkLevelLoad and _UDPConnectionGUI. For online they are _OnLine_MasterServer and _OnLine_NetworkLevelLoad. For Bluetooth they are _BlueToothEntry and _BlueTooth_NetworkLevelLoad. The locals are ge, ge2 and ge3. Their only meaning is their order in the switch.

The suffixes exist because the case labels share one switch scope in C#. Each case needs a distinct local name, and the original author solved that by counting. I'll give each one a name tied to its transport: udpObj, olObj and btObj. That keeps them distinct without numbering. I considered wrapping each case body in braces so all three could share a single name. But that still leaves a generic name that says nothing about the object, and it adds structure for no gain. I'm renaming in place instead.

This is purely a rename. The Find strings, the GetComponent types and the target fields all stay exactly as they are. Any existing behaviour is carried over unchanged, including what happens if Find returns null. That makes this the wrong place to add null handling. The locals are scoped to the switch, so nothing else in the project can reference them, and no other call sites need updating. The same kind of naming cleanup is happening in MenuController, TourRound and PlayerListSub, so this fits in alongside those. No new test is needed. The check is that the project still compiles and that each multiplayer mode still wires up the same components on race start.